The code that handles a second launch forwarding its command line to the running window is hard to read. The variable holding the main window's view model is named as if it were a window. In the application-loading branch, the two values read from the argument are called `appid` and `colorid`, yet `colorid` is the one assigned to `ApplicationID`. A reader easily assumes the wrong value is used. The names should say what each value is and match the first-launch startup path. Behaviour must not change.

Right now, when the app is already running and gets forwarded arguments, the handler casts `app.MainWindow` to `BelreRelWindow`. It takes its `DataContext` as `MainWindowViewModel` and stores it in a local called `mainviewwindow`. Meeting modes restart the app. The prototype, simulation and scene modes each pull an id from the first forwarded argument, set `RequestedRunningMode`, `IsLoadContentOnStartup`, `ContentLoadingMode` and `ContentID`, and call `FinalInitialize`. The local-file path sets `LocalContentPath` instead. The local's name suggests a window, but every use of it sets view-model properties. That is the first source of confusion.

The second and more misleading problem is in `StartupMode.LoadApplication`. `Globals.ExtractApplicationIDForDownload` fills two out parameters, here named `appid` and `colorid`. Then `ApplicationID = colorid` is set. Someone reading this would think a colour id ends up as the application id, or that the parameters are swapped. In the first-launch path of the application class, the same call is being renamed to `out userId, out applicationId`, with the second value going into the view model. So the second out value really is the application id. The first is probably a user id, judging by that naming, though I would still look at the method's own signature to confirm the order.

I am solving this by renaming only. `mainviewwindow` becomes `mainViewModel`. The two out locals become `userId` and `applicationId`, in the same positional order as now. `ApplicationID` then reads `applicationId`, which is the same second out value it reads today. I could restructure the switch or merge the repeated property-setting blocks into a helper, since the code clearly invites that. I am not doing so, because this is a readability pass running alongside similar renames elsewhere, and keeping every statement in place makes it easy to confirm that nothing changes. The `userId` value stays unused here, exactly as `appid` was.

A few edge cases carry over unchanged, and the rename must not disturb them. Each branch indexes `eventArgs.CommandLine.ToArray()[0]`, assuming at least one argument. The view model comes from an `as` cast and is used without a null check. In the local branch, `IsLoadContentOnStartup` comes from `isloading` and `LocalContentPath` from `localsceneid`, with `FinalInitialize` always called. I am keeping all of these exactly as they are. The danger in a rename is missing one occurrence. A leftover `mainviewwindow` would fail to compile, so the compiler catches it. A mix-up between `userId` and `applicationId` would not be caught, so I need to check the argument order against the other call site by eye.

Nothing outside this handler needs to change for it. The related renames in the other files are independent: the startup path's `userId` and `simulationId`, the view model's `newControl`, `bIsSameViewerRunning` and the `view` parameter of `PassingView`, and the collection's `localApps` and `updatedAppIds`. They only keep the naming consistent across the codebase.

A test should pin down that, for a forwarded `LoadApplication` argument, the running view model's `ApplicationID` equals the second value produced by `ExtractApplicationIDForDownload`. It should also check that `RequestedRunningMode` is `APPLICATION` and `ContentLoadingMode` is `Remote`. For prototype, simulation and scene arguments, it should check that `ContentID` equals the id extracted by the matching `Globals` helper and that the running mode matches. It should also cover the local path, where `LocalContentPath` and `IsLoadContentOnStartup` come through as before. These assertions hold the same before and after, which is the point.